Asking the import factory for a DTO by collection name returns null in two different cases: when no collection has that name, and when the collection's DTO type cannot take part in CSV reading. The second case should fail loudly rather than look like an unknown collection.

Today GetInstanceOfDto resolves the DTO type from the collection name and creates it with Activator.CreateInstance, then applies an `as IDtoProcessorAccepter` conversion. If the type does not implement that interface, the conversion quietly returns null. The caller gets the same null it gets for a name that matches no collection, so a wrongly set up DTO probably looks like an unrecognised CSV file and is skipped or misreported.

I want null to mean only "no collection with that name." So I return DtoBase and use a hard cast. A type that is not a DtoBase then throws right away. A DtoBase that the CSV reader does not visit is meant to throw on its first record; I still need to confirm that DtoBase.Visit really does this. I document that in the summary. Keeping the `as` and adding a separate null check would also work, but it would spread the two meanings across every caller.

The return type changes, so every caller of GetInstanceOfDto needs a look to make sure it still compiles and still works with DtoBase. A test should check that a known collection name gives an instance of the expected DTO type and that an unknown name gives null.